The credential encoder in CredentialCodec uses a vague variable name, `object_`, for the caller's secret values. It also has a stray extra space of indentation on the JsonNode.Parse line. Readers have to stop and work out what the variable holds. I want clearer naming and consistent formatting, with no change in behavior.

In CredentialCodec, the encoding path pattern-matches `values` into a JsonObject named `object_`. It then deep-clones that into `encoded`, so that const fills never touch the caller's object. The name `object_` says nothing about the contents, and its trailing underscore is an awkward way around the keyword. The values are the secret fields being checked against `secret_schema`, so I am renaming the binding to `secret` and updating the DeepClone call that uses it. Separately, the `JsonNode? parsed = JsonNode.Parse(serialized);` line is indented one space more than the lines around it, and I am aligning it.

Neither edit changes control flow. The format check, the `properties` check and the UNSUPPORTED_CREDENTIAL_CONTRACT error all stay the same. `secret` must not clash with any other local in that scope, so I need to check the method for one. MilenexClient.GetProviderCatalogAsync uses the same `object_` pattern variable in its lambda, and renaming that one to `entry` keeps the two files consistent. Existing encoding tests should pass unchanged. Nothing new needs pinning down, beyond confirming that the caller's object is still not mutated.